The Qualcomm refinement helpers for signal values and search-task checks can only be called in plain static form today, such as `QualcommUtility.UpdateQualcommRsrq(x)`. That is wordy next to the fluent style used elsewhere. Calls should also read naturally on the value or message they act on.

Separately, the project has two `Utility` namespaces, `NORRIRA.Refinement.Utility` and `NORRIRA.Refinement.Qualcomm.Utility`. Code under `NORRIRA.Refinement.Qualcomm` that writes a bare `Utility.` or an unqualified type name can bind to the wrong one or become ambiguous. Every such reference should resolve unambiguously to the intended type, and the results of these helpers must not change.

The Qualcomm utility class holds several `internal static` helpers that each take the thing they work on as their first argument:

- `CountServingOrActiveCellsInListSearchData` takes a `QualcommWcdmaPnSearchLogPacketEdition2`.
- `UpdateQualcommRsrq`, `UpdateQualcommRsrp` and `UpdateQualcommRssi` take a `double`. They return null outside fixed ranges: -30.0 to 0.0 for RSRQ, -180.0 to -40.0 for RSRP, and -110.0 to -10.0 for RSSI.
- The three `CheckZeroTypes` overloads take `IeAllTaskInListSearch_ver2`, `ReadOnlyCollection<IeSpecifiedInputTask>` or `IeAllTaskInPnPacketArrays` first, with `RrcState` after.

Each of these is a natural receiver, so I want to mark that first parameter with `this`. The bodies stay as they are.

Adding `this` has no effect on existing call sites. `QualcommUtility.CheckZeroTypes(allTask, LatestRrcState)` still compiles and still calls the same overload. That lets me migrate callers gradually instead of all at once. For it to compile at all, the containing class has to be static, top-level and non-generic. I still need to confirm that on the declaration; if it is not static, that becomes part of this work.

The three `CheckZeroTypes` overloads have distinct first-parameter types, so extension resolution stays unambiguous among them. Making `double` the receiver does put `UpdateQualcommRsrq` and its siblings on every `double` wherever this namespace is imported. Because they are `internal`, that reach stays inside the assembly, which I can accept.

The second problem is the namespace collision. Inside `namespace NORRIRA.Refinement.Qualcomm`, a bare `Utility` binds to `NORRIRA.Refinement.Qualcomm.Utility` before it reaches the `NORRIRA.Refinement.Utility` brought in by `using`. That is why callers written as `Utility.CdmaChannelPilotPn`, `Utility.Event.Handoff.HardHandoffInformation` and plain `QualcommUtility.` are fragile. I will fully qualify those references in the active-set, pilot-set and radio-measurement composers. In the handoff composer I will also add a `using` for `NORRIRA.Refinement.Utility.Event.Handoff`.

In this utility file, `PdchUtilizationStatistics` could come from either namespace. I will pin it to `NORRIRA.Refinement.Utility` with a using alias rather than spell out the full name at every use. An alias keeps the method bodies untouched.

One caller in the active-set RPC composer now passes `CdmaChannelPilotPn.PilotPn.Value` to `GetActiveSetPilotRpcIndex`. That suggests the fully qualified `CdmaChannelPilotPn` exposes a wrapper rather than a raw number. I need to check that this unwrapping matches the parameter type and does not change which PN is compared.

I also want to grep for other bare `Utility.` uses under the Qualcomm namespace. Some of them probably sit in files I have not touched yet.

Tests should pin down three things:
- The extension form and the static form of each helper return identical results.
- The range limits behave the same as now: for example, -30.0 and 0.0 accepted for RSRQ, while -30.0001 and 0.0001 give null, with the matching limits for RSRP and RSSI.
- `CheckZeroTypes` keeps its `CellDch` gating for each overload. Note that the list-search version inverts that condition compared with the other two, and that asymmetry must survive.

A compile check is enough to show that `PdchUtilizationStatistics` and the handoff types now resolve to the `NORRIRA.Refinement.Utility` definitions.